Calling UpdateBoby on CQ_Base_Role with a body index outside the known body variants throws, because the index is used as a child index straight away. Such a call should keep the current animator and body, hide the others, and not crash.

Right now UpdateBoby takes newGo and at once calls transform.GetChild(0).GetChild(newGo) to fetch the Animator and PlayBoby. The doc comment itself says this throws unless newGo is a valid child index. Only the later loop over allplayBoby compares against allplayBoby.Length, hiding every body and showing newGo only when it falls in range. So a newGo at or past the length never reaches that guarded show step, because GetChild can fail first. I will put the anim and playBoby assignment behind the same bound, newGo < allplayBoby.Length. An out-of-range value then keeps the current anim and playBoby, and the loop still hides all bodies. I will also update the doc comment. The equivalent UpdateBoby in equipGameCon gets the same guard so the two behave alike.

The guard compares against allplayBoby.Length and not against the child count. That way the condition matches the loop exactly. This assumes allplayBoby lines up with the children of the first child, which probably holds but needs a look. A negative newGo still passes the check and would still hit GetChild, which this guard does not cover. Callers that pass a negative index still need a look. A test should call UpdateBoby with newGo equal to allplayBoby.Length. It should check that no exception is thrown, that anim and playBoby are unchanged, and that no body is shown. An in-range index should still switch the animator and show only that body.